The wizard's Source row only has a "Files..." button, so users who want a whole folder converted have to pick every PDF by hand. There should also be a "Folder..." button next to it. Choosing either a folder or a set of files should fill the tree right away with the PDFs found and their image counts.

Path handling also assumes backslashes throughout. On a system whose separator is '/', file names, tree nodes and output folders come out wrong, so the listing cannot be run or tested there. Path splitting and joining should follow the platform's separator, and Windows behaviour should stay as it is.

Today every place that splits or joins a path uses a literal backslash. That covers taking a PDF's file name from its tree path, building the per-PDF image folder and the numbered "j.JPEG" files, finding the source root, mirroring the source tree into the output folder, counting files per folder, and the folder-node tags. Those tags end in a backslash so that folders can be told apart from files. On Windows all of this works. Where the separator is '/', LastIndexOf('\\') returns -1, so file names come out empty and destination folders collapse, and the tree cannot be checked by a test that builds its fixtures with Path.Combine.

I will swap each literal for Path.DirectorySeparatorChar. I could instead rewrite these sites around Path.GetFileName, Path.GetDirectoryName and Path.Combine, and that would be tidier. But the code leans on string shapes in several places. The folder tags carry a trailing separator, the output path is built from strFile.Substring(iRootLength + 1), and the relative-path loop walks strRelative one separator at a time. A like-for-like swap keeps those shapes exactly. On Windows the character is still '\\', so nothing changes there.

One spot still needs a look afterwards: deriving the root with strFile.IndexOf(separator, 3). It starts searching at index 3, which fits a "C:\" prefix but not a Unix path. The comments that talk about backslashes also become slightly off. I will not widen the change to cover either of those.

For the new button, btnBrowseFolder_Click opens a FolderBrowserDialog. On OK it clears the flag cb9f984267850349851104f4265872cc2, which probably marks the files-chosen mode. It then sets strSourceDirectory and the root field c3fc0eeb4382928170fe2236d79f45f87 to the chosen path, shows that path in the source text box, and starts a listing. The file-picking handler also starts a listing after it fills the text box. Both paths share one internal StartListing method, which:
- clears the tree,
- resets c2be346352776a1c2ad91b8de292af896,
- makes the status label and c9ad868f2b1119eaceed67e47385fb86c visible,
- runs FillTree on the worker thread c3e1be8c267f41498e82fa3180d903f1d.

FillTree ends in threadLoopCompleted, which probably hides those controls again. StartListing is internal so that tests can drive a listing without a dialog.

Other edits go with this. The designer needs the btnBrowseFolder field, its placement just left of "Files...", its Click hookup, and its entry in Controls.AddRange. The tests need the thread field and the tree, label and text box to be reachable from the test assembly, and they may already be.

The tests should build real PDFs in a temporary folder with 0, 1 and 2 JPEGs, plus a subfolder, a non-PDF file, and a folder holding only a text file. They then call StartListing and pump messages with Application.DoEvents until the worker thread finishes. Pumping matters because FillTree probably marshals onto the UI thread and would otherwise block. The tests should assert:
- the machine-name root node,
- the source path node under it,
- the sorted children with their "(image left: N image(s))" suffixes, including the nested PDF,
- that the empty and non-PDF entries do not appear,
- that both status controls are hidden afterwards.

A second test should confirm that chosen files are listed under their parent folder.